The main window has to size its calendar header while it is still being built, before anything has been resized or drawn. Right now there is no way to get the height of one calendar header row at that point. That height is needed to lay out the header rows, and tests check that the headers come out visibly tall.

In clsAnzeige, row height comes from p_Zeilenhöhe, which takes a Graphics. Every caller that uses it gets that Graphics from a PictureBox, for example Resize_TabKopf calls picBox.CreateGraphics. The values that result are only set once a resize has run. frmMain's constructor needs the height of a calendar header row before any of that happens, so it has no usable number to work with. I'll add a read-only property, Kalender_Messstrichhöhe. It makes a throwaway 1×1 Bitmap, gets a Graphics from it, and returns p_Zeilenhöhe(g), so the height is measured the same way rows are. Both objects are disposed in a Using block. The value doesn't rely on Resize, which means it's safe to read from the constructor.

The measurement now comes from a bitmap's Graphics and not a screen control's. I should check whether DPI is different between the two and whether p_Zeilenhöhe depends on anything else. frmMain still has to be changed to read this property. A test should start the main form and check that the calendar header and the table header are both taller than 10 pixels. It should also check that the calendar sits to the right of the table and that both share the same top edge.